The add-in backend (065) needs to create a Packager against a model the host already has open. Today that does not work. Packager can only be built from a service provider. It always loads and saves the model itself through WeltaTroFactoryHelper, and it saves over an exclusive connection. The backend should be able to hand Packager its own model-loading service, so that reading, saving and the restore after a failed write all go through that service. Existing callers must keep working unchanged. Packager also has to build again against the renamed DiffState values and the current connection-string resolver.

Right now Packager makes a new WeltaTroFactoryHelper from ModelSourceResolver and LoggerFactory wherever it touches the model. Initialization calls GetUmlFacadeFactory in ReadOnly mode with ReadOptions.Default and a null second argument. Save calls UpdateUmlFactory in Exclusive mode on top of LastLoadedRevisionId. When a write throws the overflow exception, Save calls GetUmlFacadeFactory again in Exclusive mode to restore the data. Because the helper is created inline each time, a caller has no way to put a different loader in its place. The only constructor shown reads everything from the service provider.

The add-in backend has its own way to reach the model, so it needs to inject that. My plan is to hold one AlraNex.Backend.DataContracts.Interfaces.IModelLoading in a readonly ModelLoading field and route all three access points through it: GetFactory for reading and for the restore, and UpdateFactory for the save. WeltaTroFactoryHelper now implements IModelLoading explicitly. Its GetFactory forwards to GetUmlFacadeFactory with null and ReadOptions.Default, and its UpdateFactory forwards to UpdateUmlFactory. So the existing service-provider constructor can build one helper up front, store it, and keep its old read behaviour. A second constructor takes an ILoggerFactory, the connection string, an IModelLoading and the IIntermediateRepository, and then runs the same SetModelConnection. I prefer this to adding a flag or a "skip the helper" branch inside Save. Packager then never has to know which loader it is talking to, and the narrow interface is easy to fake.

The save and restore modes change from Exclusive to ReadWrite. This is the part I have to be careful with. In the add-in the host probably already holds the model open, so asking for exclusive access would likely fail. For the standalone path this means WeltaTroFactoryHelper now gets ReadWrite where it used to get Exclusive. The locking that results still needs a look. The comment in Save still says "opens the model exclusively", so it no longer describes the call that follows it and is worth a look. The initial load stays ReadOnly.

The new constructor has one gap: it never sets ModelSourceResolver, so that field stays null there. After this work Packager still builds one helper from the resolver in the service-provider constructor, but no longer in Save or in initialization. Still, I need to check that nothing else in the class reads ModelSourceResolver. If something does, the backend path would fail with a null reference.

Other things have to follow at the same time. DiffState has been renamed in the diff-and-merge data contracts; the diff rules now use DiffState.New where they used Added. So the package info mapping becomes Unmodified for untouched packages that exist, New for read-only components that would be created, and Modified for ones that would be updated. The condition logic around that mapping stays the same. EaDbConnectionProvider.ResolveConnectionString is now called with only the connection string, without createEAFileIfMissing. I need to confirm that the resolver does not create a missing file by default, since the old call explicitly passed false. The cloud-connection rejection right after it stays as it is.

For tests, I would build a Packager with the new constructor and a fake IModelLoading. The test should check three things. First, initialization calls GetFactory once with the connection string, ReadOnly and the injected repository. Second, Save calls UpdateFactory with the current ModelData, LastLoadedRevisionId and ReadWrite. Third, a write that throws the overflow exception leads to a GetFactory call in ReadWrite for the restore. A second test should cover the DiffState mapping for the three package cases. The service-provider path should still load a real model through WeltaTroFactoryHelper.